E_CHAPTER is just a set of int constants, so RPAScript's BGM fade cannot hand a chapter to its FlagManager lookup to get that chapter's number back. Chapters 1, 3, 5 and 9 should be values that each carry their number, so the track matching L_BGM_CHAPTER fades out.

Today E_CHAPTER is a static class holding E_1, E_3, E_5 and E_9 as int constants (1, 3, 5, 9). RPAScript compares FlagManager.GetValue(FlagLabel.L_BGM_CHAPTER) against them to choose between U1BGMM4, U1BGM and U1BGM5 to fade. RPAScript is getting its own nested FlagManager whose GetValue takes an E_CHAPTER and returns its number. A static class cannot be a parameter type, and a bare int gives no chapter to pass. So I am turning E_CHAPTER into a sealed class with four static readonly instances, a readonly int number, and a private constructor. That keeps the set closed to those four chapters, and the existing names E_CHAPTER.E_1 and the others stay valid.

The comparisons in the fade chain must keep comparing ints, not instance references, so each chapter's number is what gets checked. If the value matches none of the four, nothing fades, as the existing comment says. The call sites in RPAScript still need a look to confirm they use the new lookup. A test should pin that GetValue returns 1, 3, 5 and 9 for E_1, E_3, E_5 and E_9.